In the About dialog, Return, Space and Escape are supposed to close it, but not on the same key press that opened it. The dialog should close only when one of those keys was actually pressed down while the dialog itself had focus. The release of a key held from the parent window should be ignored.

Today Window_KeyUp closes the dialog whenever Return, Space or Escape goes up. The comment says handling this on KeyUp keeps the opening key press from closing the dialog. That only works if the key was released before the dialog appeared. If the user opens the dialog with Return or Space and the dialog gets focus while the key is still down, the key-up arrives at the dialog and closes it at once. The key code alone cannot tell a press that started in the dialog from one that started elsewhere.

So I'll track whether a key-down was seen in the dialog. I'll override OnPreviewKeyDown to set a _keyDownSeen flag, and Window_KeyUp will close only when that flag is set. The preview handler runs even if a child control marks the key-down as handled. Auto-repeat events are skipped, because holding the opening key only produces repeats in the dialog, and without the skip those repeats would set the flag. The flag is never cleared, which is fine because the dialog closes afterwards.

A test should pin down three things:
- a key-up with no prior key-down leaves the dialog open,
- a key-down followed by a key-up of Escape closes it,
- repeat-only key-downs do not arm it.